When a hero is sent on a task such as the patrol, the hero tasks window doesn't clearly show that the hero is busy. The hero panel's status indicator should become visible and show a busy sprite while the hero is on a task. A test should confirm this.

The character test already checks that sending the ranger on patrol sets heroStatus to task, sets currentTask to D.patrol and leaves 3 energy in his inventory. It does not check the window. The HeroTasksWindowContent has a statusSprite under the hero panel, but the setup code wires up no sprite for the busy state. Whatever shows the busy state probably has nothing to display. So I'm adding a busySprite field on the content and filling it from d.blankSprite in the host setup, next to where statusSprite is created. A placeholder asset is enough for the test world. The code that refreshes the window on a status change probably still needs a look, to make sure it assigns busySprite and activates the object when the status is task.

The test should fetch the content through Ui.Window.GetContent(), cast it, and assert two things: that statusSprite's gameObject is activeSelf, and that GetSprite() is not null. Checking that it is active alone would pass with an empty sprite. Checking that it is non-null alone would pass with the object hidden. I'm putting the check right after the task assertions, before the random drop checks, so it reflects the state right after dispatch.